Callers of the question handler's multi-answer aggregation and sub-answer text helpers always have to pass an extra-text-questions list and a default value, even in the common case where none are needed. The file also pulls in a form-page views namespace it does not need. The helpers should be usable with just the essential arguments, and the stale dependency should be gone.

Right now GetAggregatedMulti requires an extraTextQuestions list, and GetAnswerTextForSubs requires a defaultValue string. GetAnswerTextForSubs returns that default straight away when the measurement is null. Callers, probably including new tests, end up passing null or a repeated placeholder every time. I'm making extraTextQuestions default to null and defaultValue default to "N/A". That keeps every existing call site compiling with the same behaviour. Adding overloads would also work, but optional parameters are smaller and don't split the logic.

The catch is that GetAggregatedMulti now has to cope with a null extraTextQuestions wherever it reads the list. I need to check that body for null handling before I rely on the default. I'm also dropping the ZalriNor.Views.FormPage using, since it looks unused in this handler, which keeps the handler from depending on that views namespace. I'll confirm the file still builds without it. Tests should pin two things: GetAnswerTextForSubs with a null measurement and no default returns "N/A", and GetAggregatedMulti works when the extra list is omitted.